When no price series or candle list has been loaded, the indicator calculation branch that reads candles straight from the quotation source fails with a null reference. It should simply skip the calculation in that case instead of crashing, since an empty or missing series is a normal state before data arrives.

In this branch the method copies settingIndicators into a new LineIndicatorsQutation list and then passes CandlesSourceQutation.Candles straight to AddBufPriceSeriesAfterDecompress. The existing comment only asks callers to make sure RefreshSeries or PreInit has loaded a non-null series first. Nothing enforces that, so if CandlesSourceQutation is null, or its Candles list is null, the call dereferences null. I don't want to rely on every caller honouring the precondition. Returning early is simplest and matches the intent: with no candles there is nothing to calculate.

I'll guard with a null-conditional check on both CandlesSourceQutation and Candles and place it after the LineIndicatorsQutation assignment, so the new indicator list is still stored. An empty but non-null Candles list still goes through as before, and the else branch is left alone. I'll also reword the comment to describe the skip. A test should cover a null source and a null Candles list: neither throws, and LineIndicatorsQutation is still set.